When a player with no helper selected presses Help during a run and picks one from the menu, the spawned helper is not set up like one chosen before the run. As a result it cannot be summoned properly afterwards. Pressing Help again should bring it back and spend a help charge, the same as a helper picked before the run.

Today, when no helper is selected, HelpButton instantiates the chosen helper's ingamePrefab under MainGame. It then wires SupportCharacterController.followingTarget and shows the blob shadow. It skips the structure that MainGame.Start builds for a helper picked before the run. That structure is a child holding an Animator with MainGame's anmc controller and a shootingstarAnimControll, with the model reparented under it and the child assigned to supportCharacter_shoot. Because of the gap, a later Help press probably hits a null or mismatched supportCharacter_shoot, and the summon path fails. I'd rather mirror that setup in the help path than reroute through MainGame.Start, since Start handles run initialisation. Longer term, a shared helper method may be worth it, and I should check whether the two paths have drifted apart elsewhere.

For the test, the fake prefab needs a model child, because the new code reparents GetChild(0). So the Run setup must also create Robot/Model. The test should then deactivate the helper and set iHelpSpriteCount to 1. Pressing Help should reactivate the helper and leave the count at 0.